The nested class in AudioRecorder that tracks the recording position is spelled "AudioRerordPositionListener", and its backing field is "audioRerordPositionListener". It is a typo for "Record". It makes the code harder to search, since anyone grepping for "Record" or "RecordPosition" misses it, and it reads as a mistake to anyone reviewing the recorder. Please correct the spelling everywhere it appears in the recorder so the class and field names match the rest of the audio capture code. Recording start/stop and position reporting must keep behaving exactly as they do now.

AudioRecorder keeps a private field of a private nested type that wraps a Windows Forms timer. It watches the current recording position and hands it back through GetCurrentPosition. The type and the field both carry the misspelling "Rerord". They are used in a few places. The recording start path constructs the listener with `this` and calls StartListen before isRecording is set. Two stop paths call StopListen and null the field before RecStop. The position getter returns the listener's GetCurrentPosition when HasSource() is true and double.NaN otherwise. The class itself has a protected parameterless constructor and a public constructor taking the AudioRecorder, which chains to it through `:this()`.

The problem is purely naming. Nothing behaves wrongly. Because the class is private and nested, the rename cannot leak outside AudioRecorder. No other file can refer to it, so the whole change stays in this one file. I'll rename the class, both constructors (they must match the class name or the file won't compile), and the field and every use of it. I considered leaving the field name alone and only fixing the type, but a half-fixed spelling is worse than either state. I'm also not going to touch the Japanese comments or the logic around StopListen/RecStop ordering while I'm here. Mixing behavioural edits into a rename would make it harder to trust.

The edge cases are about completeness. Every occurrence has to change together: the field declaration, both stop paths, the start path, the getter, the class declaration and both constructors. If I miss a constructor name, the compiler reports it as a method without a return type, so the build catches that. A missed field reference fails the same way. Anything that refers to the type by name through reflection or in string form would not be caught. It's private, so that's unlikely, but a quick search of the project for the old spelling is worth doing before finishing. The order of calls stays as it is: StopListen, clear the listener, RecStop, clear soundRecord, clear isRecording.

For verification, the build succeeding is the main check. Beyond that, any existing test of the recorder should still show that GetCurrentPosition returns NaN before starting and after stopping. While recording it should return a tick value. A new test dedicated to the rename adds little. A final search confirming "Rerord" no longer appears anywhere is the useful assertion.